Tracing along a drawing does not work as it should: the hover should snap onto the lines it passes, onto the guides laid out from earlier points, and onto the points where guides cross. Today guides are drawn but are never snapped to. Point and Edge hit geometries also add nothing, since they are just other names for Position and Primitive.

Today addWavePoint turns a hit into a wave point only when the hit's HitGeometry has all the HitGeometry.Point bits. That works only because Point is defined as Position. I am redefining Point as a vertex hit on a line, and Edge as a hit along a line's segment, so Point will no longer equal Position. If I left the check as it is, only line-vertex hits would become wave points. Free positions and guide points would stop receiving guides and would no longer become the reference point. What I mean here is "any hit that has a position", so I test HitGeometry.Position. I do not test the new Point, because it is now narrower than this check needs.

ThreeDSnap is gaining a collection of guides so it can snap onto guides and their crossings, so every caller has to pass one. The path-start call in this file has no guide collection in hand, so I pass null. That call probably only needs drawing hits, and the snapper treats null as "no guides". A test should check that continuous tracing follows a polyline backwards, forwards and from a corner, with the hover snap reported at each step.